Replaying an animation makes its completion callback fire more than once. Each run adds another end event to the shared clip asset, so the duplicates pile up and the next chained step gets triggered repeatedly. Every replay should fire the completion event exactly once.

In AnimationManager, each branch builds a new AnimationEvent, sets its time to the clip length, a string parameter such as "LoopUpper" or "Loop", and the function name "AnimationComplete". It then calls AddEvent on the clip before playing. AddEvent mutates the clip asset itself, not the Animation component. So the second time a branch runs, the clip carries two identical end events and AnimationComplete is invoked twice, which probably advances the chain twice or restarts loops. The same pattern exists in ObjectAnimation and AnimationTime, and I'm fixing those together.

The fix is to assign the clip's events array outright with just the one new event. Because that replaces whatever the asset already holds, repeated runs stay idempotent. I could instead check for an existing matching event before adding. That is more code, and it breaks when the string parameter differs between runs. The catch is that assigning discards any other events authored on these clips. I'll still need to confirm that none of the affected clips rely on events set up in the editor. The remaining AddEvent calls elsewhere in the project need a look for the same issue. A test should play a branch twice and assert that AnimationComplete is received once per play, with the expected string parameter.